Logging out and syncing the same registered account again on a device fails. That account's cache folder already exists there, so moving the old profile folder onto it breaks. Re-syncing an existing account should just succeed and leave the player signed in as that account.

When a user syncs to an account, the profile code takes the cache folder under the old identity and calls Directory.Move to move it to this.Descriptor.CacheDirectory, then calls Save. The first sync works. After a logout, syncing the same account again means the target folder, the one for the account ID, is already on disk. Directory.Move throws when the destination exists, so the sync never finishes. I'll guard the move: if the new directory exists, skip the move and still call Save. I'd rather not merge or delete folders. The existing folder is the account's real data, and the old folder is probably just a fresh local profile. What happens to that leftover folder still needs a look.

The test should pin down the whole user flow. It signs in to the account, logs out, and clicks SyncUserButton. It types the same username and password and clicks SyncButton. Then it waits until the sync screen is gone and checks that GameManager.User.ID equals account.Id.